Several counts are written as bare numbers across the RTS code: the five race slots in the banner cache, the top veteran level of 10 in the unit info text, and the eight players/teams in the lobby and match stats. If any of these limits changes, the hard-coded copies fall out of step. That leads to index errors or wrong UI text. Each limit should be defined once and referenced everywhere.

In this file the banner cache is made as a Texture2D array of 5 and indexed by (int)race. The unit tooltip only shows "xp to level N" while VeteranLevel is below a literal 10. Both numbers copy limits that really belong to Races and Unit. If a race is added, a cast past the last slot indexes out of range. If the veteran cap moves, the tooltip either promises a level that doesn't exist or hides a real one. So I size the array from Races.Count and compare against Unit.MaxVeteranLevel. I'd rather read the limit from its owner than clamp the index locally, because a clamp would silently reuse another race's banner.

The same magic 8s appear in the lobby slots, the MatchStats arrays and the build-menu icon count, and a magic 5 in the panel image cache. Those move to Players.MaxPlayers, Players.MaxTeams, Races.Count and a named icon limit at the same time. The comments that still say "five" or "8" probably need a second look. A test should check that the banner cache length equals Races.Count and that the xp hint is absent at exactly the max level.